The Guppy multiple moving average indicator no longer matches the naming used by the indicator attribute enums. Its two enum-valued parameters, price and MA type, still use the old parameter-type member, and its twelve output lines still use the old navy and maroon colour names. It needs to build and describe itself with the current names, `ParameterType.Enumeration`, `OutputColor.DarkBlue` and `OutputColor.DarkRed`. Its behaviour, defaults and look should stay as they are: short lines blue, long lines red, close price and exponential average by default. The same cleanup is needed across the other indicators and trading systems.

The GMMA indicator declares two parameters with enum values. `MaPrice` is a `DataSeriesType` defaulting to `Close`, and `MaType` is a `MovingAverageType` defaulting to `Exponential`. Both are tagged with `ParameterType.Enum`. It also declares twelve `IIndicatorDataSeries` outputs. `ShortMA1` through `ShortMA6` are drawn in `OutputColor.Navy`, and `LongMA1` through `LongMA6` in `OutputColor.Maroon`, all with thickness 1 and a solid line. The period parameters between them use `ParameterType.Integer` with a -9999 to 9999 range. They need no change.

The attribute enums the indicators are compiled against now use different member names. The parameter kind for enum values is `Enumeration`, and the two colours I need are `DarkBlue` and `DarkRed`. Other indicators change the same way: `LineStyle.Dotted`, `Dashed`, `Dots` and `DotsVeryRare` become `Dot`, `Dash` and `Points`. `DataSeriesType.Median` becomes `MedianPrice`, `EnvelopeType.Percentage` becomes `PercentageBased`, and `ParameterType.Shift` goes to `Integer`. For this file, only the parameter kind and the two colours matter. The `LineStyle.Solid` and `DataSeriesType.Close` references stay as they are.

One alternative is to add back the old names as obsolete aliases in the enums. That would keep every call site compiling without edits. It would also leave two spellings for the same value, and `Navy` versus `DarkBlue` invites confusion about whether they are meant to differ. I would rather update the call sites directly so the attribute metadata uses one vocabulary. The renames are mechanical, and the compiler flags any I miss. I also considered a single shared colour constant for the short group and another for the long group. That would be a separate refactor, and the attributes need compile-time constants per property anyway, so I keep the explicit per-output attributes.

The visual result is the edge case to watch. `DarkBlue` and `DarkRed` are meant to replace navy and maroon. If their RGB values differ from the old ones, the GMMA will look a little different on charts. I should check how the colour members map to actual colours before assuming they are the same. Saved indicator settings that hold the old enum names, such as templates or workspaces, may also fail to load if they are keyed by name rather than value. That probably needs a look in the persistence layer. The defaults, `Close` and `Exponential`, must come through unchanged. The comment saying one MA type applies to all twelve lines stays true.

Beyond this file, the Hull MA trading system, the PPO, QQE and envelope indicators, and the further files in the project need the same treatment. That includes the `LineStyle`, `DataSeriesType` and `EnvelopeType` renames where they appear. A project-wide build is the real check that nothing references an old member. I also need to look at any documentation or sample code that tells users to write `ParameterType.Enum`.

For tests, a build that passes is the first bar. Beyond that, a reflection-based test on the GMMA type should check several things. `MaPrice` and `MaType` should carry `ParameterType.Enumeration` with defaults `DataSeriesType.Close` and `MovingAverageType.Exponential`. All six short outputs should report `OutputColor.DarkBlue` and all six long outputs `OutputColor.DarkRed`, each with thickness 1 and solid style. A quick calculation check should also confirm that the twelve series produce the same values as before for a fixed input, since only metadata is meant to move.